When a user confirms joining a vessel, the first onboard request goes out already marked as a retry. The backend's warning about hours recorded after the chosen date then never leads to a second confirmation. The user should confirm, be warned, confirm again, and only then have a retry sent.

In the onboard method, the confirmation dialog's result is written back into the isRetry parameter. When the user taps "Join Vessel", isRetry becomes true, so the very first RequestOnboard call is flagged as a retry. Two meanings share one variable: "the user agreed" and "this is a second attempt after a warning". The warn-then-ask-again path, which probably depends on the first call being sent as a non-retry, never runs as intended.

I'll stop assigning to isRetry and check the dialog result inline. If it isn't a retry and the user cancels, the method returns. Otherwise the request goes out with the caller's real isRetry value. I could add a separate local for the confirmation, but folding it into one condition is shorter and leaves nothing to confuse the two meanings again. Retries still skip the confirmation dialog.

A test should pin down the whole sequence against a backend that answers error code 4. The alerts should be "Join Vessel Request", then "Join Vessel Error", then "Join Vessel Error". Exactly two onboard requests should reach the API.